When the server queries in this routine fail (the one reading the command from PDA_Servico, the one reading ConfigObras, or the earlier step that already turns its exception into an "exp_" result), the open SQL Server connection, the SQLite connection and their command objects are left open. Repeated failures, such as a missing table, a missing column or a dropped link, leak connections and can lock the local database file. On any of these failures, everything opened so far should be closed and released, while callers still get the same error result or exception they get today.

Right now the routine opens a local SQLite connection (conn) and a SQL Server connection (cn1), with command objects cmd_SQLITE and cmd_SERVER. It then runs two plain reads on cn1: "Select Comando from PDA_Servico" to fill comando, and "Select * from ConfigObras " to fill prod1, prod2, maq, secc and cdev. Neither read is guarded. If ExecuteReader throws, or a column lookup fails, the exception leaves the method and none of the cleanup runs. The earlier catch that returns "exp_" plus the message has the same gap: it returns straight away and leaves conn, cmd_SERVER and cn1 alive until the garbage collector gets to them. For a pooled SQL connection and an SQLite file handle, that is long enough to cause trouble under repeated failures.

The fix I have in mind is local. In the existing catch, before the return, I dispose conn and cmd_SERVER and close and dispose cn1. Each of the two server reads goes into its own try block. The success path stays as it is: close and dispose the reader, then dispose server_cmd. The catch disposes server_cmd and cmd_SQLITE, closes and disposes conn, disposes cmd_SERVER, closes and disposes cn1, and then rethrows with a bare throw. That keeps the stack trace and keeps the contract the same for whoever calls this. I am not turning these into using blocks or one big try/finally. The method already manages lifetimes with explicit Close and Dispose calls, and these objects outlive the try scopes and are used further down. A finally would release them on success too, and a large restructure would be much riskier than this.

Some details follow from that shape. The reader is declared outside the first try so that its assignment inside a try block still lets it be reused in the second block. The second block assigns it again before it reads it, so definite assignment holds. Closing cn1 also releases any reader still bound to it. Dispose and Close on SqlConnection can safely be called more than once, so a partly failed state does not cause a second exception that would hide the real one. The two catch bodies are the same, which is some repetition, but it stays readable and matches the style around it.

A test should make each server query fail, for example by renaming PDA_Servico or removing a ConfigObras column. It should then check that the original exception still reaches the caller with its message, that the SQLite file can be opened again or deleted right away, and that the SQL connection goes back to the pool. For the first failure path, it should check that the result still starts with "exp_" and that the connections are released as well.